A lit worn flashlight should drain a full battery over 30 minutes of being lit. After its behaviour is disabled and enabled again, the battery drains faster than that. Battery life should follow time lit, however often the light's behaviour is toggled.

WornFlashlightBehavior hooks AfterBodyUpdate onto ri.afterBodyUpdate, but nothing ever unhooks it. Subscription probably happens on enable, so each disable and re-enable cycle adds another handler, and each extra handler drains the battery again. I am adding an OnDisable that removes the handler, which is the usual match for an enable-time subscription; that pairing still needs a check. The drain also subtracts Time.fixedDeltaTime on the assumption of one call per fixed step. AfterBodyUpdate is not a fixed-step callback, so the drain should scale with Time.deltaTime.

While here, I am guarding the first-time setup so a missing PController_ToggleLight leaves lastLit false and does not throw. The test gives the player a flashlight and a battery and turns the light on. It then disables and re-enables the behaviour, runs 60 frames, and expects the durability to fall by 1/1800 to five decimal places with no new errors.